The controller that handles login and session checks is full of redundant parentheses in its conditions, for example wrapping a single variable or property in extra parentheses before comparing it to null or false. The same noise shows up elsewhere in the project: needless ToString() calls on values that are already strings, parenthesised return values, a misspelled comment, and vague local names. None of this changes behaviour, but it makes the access checks harder to read and review. The goal is cleaner, consistent conditions in this controller that behave exactly the same, as part of a small project-wide tidy-up.

This controller repeats one gate in several actions. It calls SessionHelper.DatosEntrada() to get an Acceso and checks whether it is null. If it is null, it either redirects to "Index" on "Acceso" or returns a Json Response with IsSuccess = false. Every one of those checks is written `if ((acceso) == null)`. The login-validation paths follow the same pattern. After Valida_Acceso_Maestro they test `(acceso.Existe) == false`, `(acceso.Bit_Activo) == false` and `if ((acceso.Bit_CambioClave))`, and the non-admin branch again tests `(acceso.Bit_Activo) == false`. That branching appears twice, once with email/clavevigilante and once with usuario/clave.

The extra parentheses around a single operand do nothing. C# evaluates `(x) == null` exactly like `x == null`, and `if ((b))` exactly like `if (b)`. No cast is involved and no precedence question is being settled. They just add noise to code whose whole job is deciding who gets in, and that is the code a reviewer most needs to read quickly.

My plan is to strip those redundant parentheses and keep the logic exactly as it is. I considered some further simplifications the code seems to invite. I could rewrite `acceso.Existe == false` as `!acceso.Existe`. I could fold the repeated session gate into a helper or an action filter, or merge the two near-identical validation blocks. I'm not doing any of that now. Changing `== false` to negation is a style choice the codebase hasn't settled on, and the compound condition `acceso.Bit_Admin_Gral == false && acceso.Bit_Admin_Col == false && ...` already uses the `== false` form. Mixing styles would make things less consistent. Extracting helpers or merging the duplicated blocks would change structure, and that deserves its own review. The odd indentation of `return View();` in the first action is also out of scope.

On edge cases: the Bit_* flags and Existe are compared against `false` or tested directly. If they were nullable bools, then `(x) == false` and `x == false` still mean the same thing, because the parentheses don't affect lifting. So the change holds either way. `if (acceso.Bit_CambioClave)` compiles only if the property is a plain bool, and that was already true for the double-parenthesised form. Every null check stays a reference comparison, and no redirect target or Json payload changes.

The same tidy-up goes across the rest of the project. In the data-access classes, `throw new Exception(datos.ToString())` becomes `throw new Exception(datos)` where datos is already a string, and `return (resp_Acceso);` loses its parentheses. The logging class drops `.ToString()` on path strings passed to StreamWriter. The `//TESIGO` comment is corrected to `//TESTIGO`. In the Home controller, `OProyectoBL`/`ListaProyecto` are renamed to `usuariosBL`/`usuarios`, and `step1Result` becomes `resp_reply` in the mail verification code. All of these keep behaviour the same.

Since behaviour is supposed to stay identical, tests should lock in the existing outcomes. With no session, each gated action should still redirect to Acceso/Index or return IsSuccess = false. For a master user, the checks should still fire in the same order: a nonexistent account, then an inactive account, then a required password change, each returning its own Json response. For a non-admin inactive user, the existing branches for authorized and rejected status should still be reached.